When a player rejoins a CallBreak table during the bidding round, the bid selection screen stays open even when it is another player's turn to bid. It should stay up only during bidding and only when the current turn belongs to this player. Otherwise the player sees bid controls they cannot use.

In the rejoin handler I parse `tableState` into `gameState`, log `CurrentTurnSeatIndex` and `ThisPlayer.PlayerIndex`, and call `BidController.Instance.CloseBidSelectionScreen()` only when `gameState` is not `BID_ROUND_STARTED`. The comment above that check says the screen should only open on this player's turn, but the condition never looks at whose turn it is. So a rejoin in the middle of bidding leaves the panel open even when another seat is bidding. The two seat values are already logged right there, so the fix is to close the screen when the state is not bidding or when `CurrentTurnSeatIndex` differs from `ThisPlayer.PlayerIndex`. I'll also tighten the comment to match.

I'm not adding an open path here. Whatever shows the panel on this player's own turn is probably handled elsewhere, and I still need to check that. A test should send a bid turn for another seat (seat 1), then a REJOIN with `BID_ROUND_STARTED`, and assert that `bidPanel` is not shown.